A successful login returns the client's identity and expiry details but not the companies registered for that client. The caller then has to fetch them separately before it can show or choose a company. Login should return the client's companies along with the rest of the client details.

Right now `login.Login` hands back a `ClientDTO` carrying `Id`, `IsExpired` and `RemainingDays`, and as far as I can tell nothing in it describes the companies stored for that client. Companies are created through `ManageCompanyInformationAPI.NewCompany`, which is built from the same `_fileConfig` and `_cache` as the rest of the test setup. So the data is available, but login probably never reads it. I could leave it to the caller to query the company API after logging in. But login already resolves the client, so filling a `CompanyDTOs` collection there saves a second step and keeps the result in one place. I still need to check how company records are keyed to `CommonInfo.ClientId`, so that only that client's companies are returned.

When a client has no companies yet, the collection should be empty rather than null. A failed login must still return null. In the existing login test I will register one company named "Shree Stores Pune" after adding the user, then assert that the successful login carries exactly that one company by name. The wrong-password, expiry and user-list assertions stay as they are.